The checkout test for a sale paid by cheque never types a CPF on the cheque. Because of that it never exercises the path a new customer takes at the till: the CPF finds no customer, the operator agrees to register one, fills in name and phone, and confirms. The test should cover that flow from start to finish. It should then check that the new customer row exists with the data typed in, and that the cheque's financial title carries the CPF and the new customer's code as well as the agency and number. The test's data should be cleaned up afterwards so reruns stay independent.

Today VendaPagaEmChequeGravaOCheque clears TB_TITULO_FINANCEIRO and drives the checkout up to payment. On FormPagamentoPix it types 10,00 in ChequeTextBox and presses Enter. From there it relies on the Cheque helper to fill in the cheque with today's date, then accepts the confirmations and abandons the checkout. Its assertions cover the SAT line, the payment row, and a title with FLG_SERVICO, NRO_AGENCIA, NRO_CHEQUE and STS_TITULO_FINANCEIRO. The CPF on the cheque plays no part, so the customer lookup and the registration screen FormClienCheque never run, and nothing checks that the title is linked to anyone.

I want the scenario to go through the new-customer path. I'll pick a fixed CPF, 11144477735, chosen to look like a valid CPF so the form's own checks should accept it; that still needs a look against whatever validation FormCheque applies. Before the sale I'll delete any customer with that CPF from TB_CLIENTE, along with its rows in TB_CONSUMIDOR_SEC and TB_CONSUMIDOR_PRINC, which are keyed by COD_CLIENTE through a subquery. That way the lookup really finds nothing. I'll run the same cleanup in a Finally so a failed assertion doesn't leave a customer behind that breaks the next run or other tests.

Putting the CPF in is the awkward part. In FormCheque I set the grid's current cell to the NRO_CPFCNPJ column of row 0 and assign the value. Moving on from there under Mono doesn't reliably fire the form's validation for that cell. So rather than rely on keyboard focus changes, I'll call DataGridView's non-public OnCellValidated by reflection with a DataGridViewCellEventArgs for that cell. That raises CellValidated exactly as leaving the cell would. Sending Tab or Enter keys would be the more natural route, but it depends on platform grid behaviour. Calling the form's handler directly would tie the test to a private method name in the form. The grid's own protected method is the more stable hook of the two. I'll note the reason in a comment.

After that the flow should show "Cliente Não Localizado, Cadastrar?", which I answer Yes. Then FormClienCheque opens, where I fill NomeTextBox, DDDTextBox and FoneTextBox, press F12 and confirm "Confirma Dados ?". The existing steps continue unchanged from the Cheque helper onward. Because the CPF cell is already filled, that helper probably shouldn't overwrite it; I need to check what it types and into which cells. The order of these steps also assumes the registration happens before the date and amount are entered. If FormCheque asks in a different order, the Aviso sequence has to match.

For assertions I'll keep the SAT line and the payment checks as they are. I'll read the customer back by CPF and check NOME_FANTASIA and NRO_FONE against what was typed. That proves FormClienCheque saved what the operator entered. The title assertion gains NRO_CGCPF equal to the CPF and COD_RELACIONADO equal to the new customer's COD_CLIENTE. These pin down that the cheque title is tied to the customer just created, not merely that some title exists. VLR_TITULO stays at 10.

Whether FormClienCheque exposes those control names, and whether the save path writes the consumer tables my cleanup touches, is in the other files. I should confirm both there before relying on the test.